An event that starts near the end of one month and ends early in the next does not appear in the diary in either month. It should be marked on each day it covers in both months, so multi-day events like a camp over the month's turn stay visible.

When the diary asks for the days an item falls on within a date range, the range check returns false whenever the item starts before the range's start date or ends after its end date. That check tests containment, not overlap, so any event crossing the edge of the shown month is rejected in both months. I want an overlap test instead: reject only when the item ends before the range starts or starts after it ends. The day loop also starts at item.StartDate with its time of day, so an event beginning at 18:00 produces timed values, and on the range's last day that start may already be past end and the day is lost. Starting the loop at StartDate.Date fixes that.

The loop still walks from the event's own start, not the range start, so whether days before the range are filtered out by the caller needs a look. The test should post an event from 18:00 two days before the month's turn to 10:00 on the next month's second day, then check that the earlier month marks its last two days and the later month marks 1 and 2.